Switching the language in the options dialog resets the choices in the index file type, archiving weekday and default actions source combos. Those reset values are then saved when OK is pressed. A second bug: checking or unchecking an archiving template's visibility box can change the wrong template. A language switch should not lose the user's choices, and toggling visibility should affect the template that was clicked.

When ddLanguage changes, the handler sets languageCode and calls localizePage, which sets the UI culture and replaces Options.resourceManager. Per the new comment and the test, it probably also refills ddIndexFileType, ddArchivingTriggerWeekDay and ddActionsDefaultSource with translated texts, which drops their selection. I will read each SelectedIndex before localizePage and put it back afterwards, before setControls. Indexes survive the refill because the items are the same list in another language. Matching by text would not work once the texts are translated. It is still worth checking that localizePage keeps the item order. The test should take Options.indexFileType and Options.actionsDefaultSource before the dialog opens, switch to "fr", press OK, and check that both values are unchanged.

The ItemCheck handler casts lstArchivingTemplates.SelectedItem to ArchivingTemplate. A checkbox can be toggled on a row that is not the selected one, for example with the mouse on the box or by keyboard. In that case the wrong template's Visible changes, or SelectedItem may be null. Using Items[e.Index] targets the row that fired the event. The rest of the handler stays as it is.